The chess board window has several small defects. Pressing Abort, Resign, Draw, Revenge or Settings and then dragging off before releasing still runs the action, so a player can resign or offer a draw by accident. A last move that starts in the leftmost column never gets highlighted. Closing a board keeps its clock ticking in the background. The clock can also lose a time update from the server that arrives during a tick. The timer painting leaks GDI objects. Each of these should behave correctly: cancelled clicks do nothing, every last move is marked, a closed board's clock stops, server times are kept, and drawing frees what it creates.

Each board button acts in its MouseUp handler. The only check there is whether the control is enabled, and Settings has no check at all. WinForms captures the mouse on press and sends MouseUp to the same control wherever the pointer is released. So the usual way to back out of a button, dragging off it before letting go, does not cancel anything here. For Resign and Abort that means an action the player cannot undo. The fix is to return early unless the control's ClientRectangle contains e.Location. For the four game buttons I will fold that into the existing Enabled guard. I will add it before anything else in ISettings_MouseUp, so a cancelled press does not clone the colours either. The login form and the challenge dialog have the same kind of handler and get the same guard.

The last-move highlight only draws when LastMoveStart.X > 0. A coordinate of zero doubles as "no move yet", so any move starting on column 0 never gets a frame. I could add a separate flag or use a sentinel such as -1. But the move list already answers the real question. Once LVMoves holds an entry, a last move exists and LastMoveStart probably describes it. Checking LVMoves.Items.Count > 0 removes the overloaded meaning without adding more state. It still needs a look whether LastMoveStart is always set before the list entry is added. If it were not, the frame could briefly land on a stale square.

The clock thread loops forever, sleeping a second and then doing WhiteTime = WhiteTime - 1 or the black equivalent. It only stops when GameEnded aborts it. Closing the window does not stop it, so an abandoned board keeps a thread running and keeps invalidating TimerImage on a disposed form. The empty catch swallows any error from that. Aborting TimerThread in GameForm_Closed when it is not null covers every way a board closes, whether or not its game ended. If GameEnded has already aborted it, aborting again should be harmless, but I will confirm nothing there sets TimerThread to a value that breaks that.

The decrement is a read-modify-write on a field the server updates from another thread. If UpdateWhiteTime writes between the read and the write, the tick puts back the old value minus one and the server's time is lost. Interlocked.Decrement on the field does the subtraction as one step, so a concurrent set is either before it or after it, never overwritten. This needs WhiteTime and BlackTime to stay plain int fields, because a property cannot be passed by ref. A lock would also work, but it would have to be taken on every setter, and Interlocked is smaller.

The timer paint creates a Font and a Brush and never releases them. It runs every second, so those handles pile up. Disposing both after the two DrawString calls ends that. using blocks would read better, but explicit Dispose at the end of the block keeps the change small. Other files are doing similar GDI cleanup, such as pens and brushes in the lobby and the challenge dialog.

Tests should pin down several things. Pressing each board button, moving off and releasing triggers no request and keeps the button enabled. Releasing inside still works. A move from column 0 is framed, and before any move nothing is framed. After closing a board with a live game, its clock thread is no longer alive. A server time set during a tick is the value shown afterwards, less at most one second.